Several GUI test classes need to answer a modal dialog as a user would, but only one of them has a proper helper for it, kept private inside that class along with its own control-lookup helper. The other tests use their own ad-hoc helpers. The private helper also tells the new dialog apart from others by excluding a single form passed in. Under Mono, message boxes stay in the open-forms list after they are answered, so a later answer can land on a stale box. All GUI tests should share one dialog-answering helper that reliably finds the newly opened dialog.

Right now this test class has its own nested DialogAnswer. It starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a modal, visible form that is not the optional `besides` form, and takes the last one it finds. It then runs the answer, records any exception for Verify, and cancels the dialog if the answer left DialogResult at None. The class also has a private static Find that wraps Controls.Find. The only nested use is the warning box answered while the rule dialog is open, and that passes the outer dialog as `besides`.

A single excluded form is not enough. Under Mono, message boxes that were already answered stay in OpenForms, so a second or third DialogAnswer in the same test can pick one of those leftovers instead of the dialog that just opened. Other GUI tests also need this helper, so keeping it private here means the logic gets copied. I am moving it to namespace level, next to GuiTests, so every test class can use it. Its rule also changes: it takes a snapshot of every form open when it is constructed and ignores all of them. That covers the outer dialog in the nested case and Mono's leftover boxes in one rule. The `besides` parameter goes away, so the nested warning answer here is built with only the action.

The constructor now has to run while the dialog being answered is not open yet. That holds for how it is used here: the warning answer is created inside the outer answer, before btnOK is clicked. If a caller created it after the dialog had opened, the dialog would be in the snapshot and never answered. Verify would then fail with "no dialog was shown", which is at least loud. This file still needs Find, so I am adding `using static HipWorkstation.Tests.GuiTests`, where Find probably now lives, and removing the local copy and the now-unused ExceptionDispatchInfo import. I need to check that the shared Find has the same signature and lookup behaviour.

The existing tests that add a rule with a warning should keep passing unchanged. That covers the outer dialog being filled, the inner warning being answered with OK, and both Verify calls succeeding. A sequence of several dialog answers in one test, run under Mono, is the case that would have picked a stale message box before. It should now answer each new dialog in turn.